When the options menu changes the camera sensitivity, HedgeCamera's GetNewSens throws a not-implemented exception, so the change never reaches the camera. The camera should pick up the new X and Y sensitivity and camera speed, and keep sensible defaults until the options have saved anything.

HedgeCamera.GetNewSens currently just throws NotImplementedException. Whatever calls it after the options change (probably the options menu) fails right there, and the camera has no sensitivity values of its own to update. I'm giving the class public SensitivityX, SensitivityY and CameraSpeed fields under a "Sensitivity" header, defaulting to 0.5, 0.5 and 0.2. GetNewSens then reads them from PlayerPrefs using the keys InitialEvents seeds: "CamXSenstivity", "CamYSenstivity" and "CamXSpeedFloat". The misspelling has to stay exactly as in those keys.

Each field's current value is passed as the GetFloat fallback. That way a missing key keeps the inspector default rather than dropping to zero. It still needs a look whether InitialEvents seeds these keys as ints. If it does, GetFloat would probably not read them and the defaults would remain until the sliders write floats. PlayerBinput gets the same treatment for its movement keys.

A test should set the prefs and check that the fields update. It should also clear the keys and check that the defaults survive.